The code that finds and launches the ViewPoint Configuration Tool leaks operating-system handles. The registry key it opens to read the configurator's install folder is never closed. The Process object used to run the tool is never disposed, on the failed-launch path or after the tool exits. Calling this repeatedly in a long-running administration host builds up leaked handles. Both should be released once they are no longer needed, with no change in behaviour.

Right now the lookup chains Registry.LocalMachine.OpenSubKey(...) straight into GetValue("WpfConfiguratorExeFolderPath", string.Empty). The RegistryKey it gets back is never closed. I want to keep that chaining on purpose. The comment says a missing key makes OpenSubKey return null, and the resulting exception is caught as "not found". So I'll wrap the key in a using block and keep key.GetValue inside it without a null check. A null key still throws from the same call, and using on a null reference is harmless. The empty-string default for a missing value also stays as it is.

On the launch side, the Process is created and started. If start fails, the method shows "Could not launch ViewPoint Configuration Tool" and returns null, and that early return needs a Dispose. On success, the exit code is read inside a try whose catch just continues, so I'll dispose after that block and before returning exitCode == 0. I also have to make sure nothing after disposal touches the process. A test should check that the missing-key path still ends up "not found", and that the exit-code result is unchanged.